Slot 147's stop action always decides from the spin config whether reels are anticipated. It also cannot pass a sound to start the anticipation. Callers that need to turn anticipation on or off per spin, or give it its own start sound, have no way to build the action. The wanted outcome is a way to do both, while existing callers behave as before.

Right now Slot147SlotStopAction has one constructor. It forwards everything to SequentialAnticipatedSlotStopActionWithLandingAnimation and hardcodes spinConfig.UseAnticipation as the anticipation flag, with no sound. The base constructor already takes a bool isUseAnticipation and an optional SoundPlayerNode. I'm renaming that base parameter to anticipationSound and giving the flag a default of true. So the slot only needs a second constructor that passes both through. I'll keep the existing constructor so current call sites still get the config-driven behaviour. I'll add an overload that takes isUseAnticipation explicitly plus an optional anticipationSound defaulting to null. That needs a using for Monosyne.Scene.V3 so SoundPlayerNode resolves.

I'm not changing the base default behaviour of the old constructor. It still passes the config value rather than relying on the new default of true. One thing to watch is overload ambiguity. The new overload requires the bool, so a call with exactly the old arguments still binds to the original constructor. I still need to check the callers that should use the new overload. A test should pin down that the explicit flag, not the config, decides anticipation, and that the given sound reaches the base's start-anticipation field.